The credits drawing code is hard to follow because of its variable names. The vector that tracks where the next text line goes is called `title`, even though it moves down through every contributor's name. The fixed per-line offset is called `pos`, which reads like a position rather than a step. Anyone adjusting the layout has to work out which is which. The wanted outcome is a rename that makes the cursor and the step obvious at a glance. The rendered credits must stay exactly the same.

Right now the credits draw starts a vector called `title` at (64, 36) and draws "Global Game Jam 2014" there. It then moves `title` by (32, 128) and draws the six names, from "Dario" to "Renato". After each name it adds `pos`, which is (0, 86). So `title` is really a moving cursor for every line, and `pos` is a constant increment. The names suggest the reverse, and the comment above them has to explain the layout to make up for it.

I'll rename `title` to `line` and `pos` to `line_step`. I'm keeping the arithmetic exactly as it is: the starting point, the extra (32, 80 + 48) jump after the heading, the 1 * 80 + 6 step, and the trailing add after "Renato". I'm not folding the names into a loop or an array, although the repeated pattern invites it. That would be a structural change beyond what's asked and would make it harder to confirm nothing moved. The existing comment already describes the offsets correctly, so it stays. `line_step` uses an underscore, which may not match C# naming conventions elsewhere in the project. I'm accepting that.

Both variables are locals in this draw method, so nothing outside it should reference them. I'll still search the file to be sure no other use of `title` or `pos` depends on them. The mirrored spring overlay drawn afterwards doesn't touch either vector. The only thing worth checking is that every text line still lands at the same coordinates as before. A visual comparison of the credits screen, or asserting the positions passed to DrawString, would pin that down.